The solver's model context does not build cleanly: it imports a namespace that is not available. Callers also have to pass arguments to BeginLoadData and EndLoadData even though neither is used. Both calls should work with no arguments, keeping the current behaviour.

BeginLoadData sets m_ControllerStatus to "Loading" and forces TrackChanges to false, so its trackchanges argument is ignored, as the comment says. EndLoadData just calls FinalizeDeSerialization and never reads its options. Making both parameters optional lets callers write BeginLoadData() and EndLoadData() without breaking callers that pass values. The using for IS.Gantt.Units is not needed here, so it goes, like the stale usings being cleaned up in other files. EndLoadDataOptions now lives in IS.Gantt, which this file already reaches through its namespace.

One catch: "options = default" gives 0, which is not the named Default member (FinalizeProjectSettings, ResetModifiedState, ClearHistory, FixConsistency, RebuildSelectedItems). That makes no difference in this method because options is ignored. Other implementations of EndLoadData still need a look for whether they read the value. A test should check that parameterless calls compile and leave TrackChanges false.